Two problems in the parts purchase return bill form. Saving a bill with several changed detail rows builds each row's statement on top of the previous row's text. The deletion log also records a blank bill number and supplier. Each row should save on its own, and the log should name the bill that was deleted.

In the save loop over m_dtDetail.Rows, the code skips Unchanged rows and then appends to sb for Added and other row states. Nothing clears sb between rows, so the second changed row probably carries the first row's text too. That can repeat or garble statements. I'll set sb.Length to 0 at the top of each processed row, right after the Unchanged check. This keeps the existing builder instead of making a new one per row. Any code that relies on sb holding text from earlier rows still needs a look.

In the delete path, once count is at least 1, cmdModifyBill(0L) runs before LogCommon.LogCommonAdd. As the comment there says, that call resets the form to an empty new bill. The log then reads txtBillNo.Text and the supplier after they have been cleared. I'll move the reset after the log call and keep RefreshStockList last. Tests should check that the delete log shows the real bill number and supplier, and that a save with two or more changed rows sends only each row's own statement.